Building the taxonomy import tree hangs or overflows the stack when schemas import each other in a cycle, for example A importing B and B importing A. Cyclic imports should still load, and the tree should show each import chain without recursing forever.

The tree-building method makes a TreeNode for txPath and then walks TaxonomyManaging._DTS.XsdSchemas. It probably recurses into each imported schema to attach child nodes under trnImps. Nothing tracks which paths are already on the current chain, so a cyclic import makes the recursion run without end. A global visited set would stop that, but it would also hide a schema that two unrelated parents both import. So I'll use an instance list, importPath, as the current recursion stack: if txPath is already on it, return trnMain as a bare leaf with its font set and no children. Otherwise push txPath before the loop and remove it just before the final return.

Edge cases: an exception thrown inside the loop would leave the path on the stack, so try/finally is worth considering. Since the list is instance state, concurrent calls, say from the BackgroundWorker, must not share it. Tests should cover a two-schema cycle and a self-import, each ending with a leaf node, plus a diamond import where the shared schema appears fully under both parents.